Polling cannot finish a unit's call. When a PB100 box dials a unit and sends D*, its ID timer fires, but nothing reads the unit's reply. So the ID is never checked, the box never hangs up, and no result reaches the results list, the status grid or the monthly or weekly success/failure logs. A wrong ID should be retried within the configured retry limit. Stopping or aborting a round should close every box still in a call, then put the controls back to idle. Until this works, no polling round can report anything.

Each of the ten ID timers stops itself on tick and hands its box number, serial port, TmrCOM, TmrID and TmrStar to a shared TmrID_Routine. That routine has no body yet, and neither does the step that ends a unit's call. I need to write both, plus the logging and the hang-up they depend on.

Reading the answer comes first. With a short ReadTimeout of 500 ms, a ReadLine that times out only means no ID has arrived yet. If TmrCOM, the response window, is still running, I restart TmrID and wait. Every line read is echoed to lstResults. A bare "K" is the box acknowledging the command, not an ID, so I skip it the same way. Any other line is the answer, so TmrStar stops and the repeat dial ends. If the line matches phones(3, unit), the unit passes. Otherwise it fails under the usual retry rule: when the retry count in PB100List is non-negative and below sys(2), the unit goes back on pollingPointer with the count plus one. If the queue's first slot is empty, I reuse it; otherwise I grow the queue. The requeue has to happen before the unit's result is finished, because finishing starts the pause that leads to the next call.

The code pulls toward ten copies of each step, one per box, like the ten tick handlers. I'd rather have one routine that takes a box number and looks up that box's port and seven timers, in a fixed order, from a single Select Case. Then stopping "all call timers" is one loop. Finishing one box stops TmrJ through TmrID, logs the unit, sends "H" and starts TmrCPC. The box stays WORKING through that pause, and the TmrCPC tick frees it. Box number 0 means ending the whole round. For every WORKING box I check whether TmrCPC is already running. If it is, that unit was already logged, so only boxes still in a call get logged and hung up. Every WORKING box then goes back to ENABLED. If no box was in a call, I log the queue's head unit instead, so an abort before dialing still leaves a record. After that the queue is emptied, the menus and buttons return to idle, and the stopped, pollingAct and pollnow flags clear.

Logging writes six lines to lstResults and updates the unit's status row, keeping the label already in column 0. It then appends a tab-separated line to the file LogView reads. The name is year plus month, or year plus week number when sys(13) isn't "Month", followed by " success.log" or " failure.log". Both files get a header line when first created, so LogView always finds the pair. A retry above zero is added to the reason text. A failed write only puts a note in lstResults, and a hang-up write error is swallowed, so the round can keep going. When email(0) is on, failures are appended to EmailContent. In individual mode they are sent at once; concise mail is left to PollingCall at the end of the round.

The edge cases need care. StatusTable.Rows.Find depends on the unit column being the key and every polled unit having a row. That's probably true, since the status table is built from the unit list, but it still needs a look. The retry check compares a stored string through CInt, so a blank count would throw.

Tests should pin down these cases. A "K" line leaves the call open. A matching ID logs Pass and starts TmrCPC. A wrong ID requeues with the count raised by one only while it is below sys(2). Both log files appear with their header, and the line lands in the right one. Ending the round skips boxes already in their pause and returns the controls to idle.